Guild war attacks on an elite guard report at most 3 stars, even though an elite is worth 4. A flawless win over an elite should report all 4 stars, so that the battle log and the guild's star share stay correct. Normal guards keep their limit of 3.

Today the GUILDWAR case in GameController works out the stars as Mathf.Max(1, 3 - dead heroes) on a win and 0 on a loss. NetWork_GuildWarEnd.Send then caps that at 3 - iLoseStarByMeCount. The 3 is hard-coded in both places, so an elite win can never reach 4. The packet already knows is_elite, so the limit belongs there. I'll add iMaxStar to the packet (4 when elite, 3 otherwise) and use it in both the cap in Send and the sum in the controller. That needs a local for the packet returned by GetPacket, so I can read its limit before calling Send. The alternative is to pass eliteness into GameController separately, but that would copy state the packet already holds.

Edge cases stay as they are. A loss sends 0. A win is still floored at 1 however many heroes die. The cap still takes off the stars the attacker took from that guard before. For tests, a flawless elite win should log 4 stars. The existing normal-guard test should still show 2 stars after one hero dies.